Looping music started by a scene action (for example, clicking a radio) should stop for good when another scene action stops it. This has to hold even after the track has already finished one full play and started over. We want a regression test for this case so the music cannot quietly come back or keep playing once the player has switched it off.

The risky moment is the loop boundary. Once a looping track reaches its end and starts again, whatever restarts it (a native loop flag or a per-frame check on `AudioSystem.Instance.MusicSource`, which still needs a look) could ignore a later STOPSOUND step or bring the music back. Existing tests probably only stop music during its first round, so this path has no guard. This change only adds the test, so I'm not touching the audio code here.

I'll build the scene with two clickable area events, "evt_radio" with a PLAYSOUND step on the "Music" channel and "evt_radio_off" with a STOPSOUND step. After boot I assign a short generated clip to the first step's Sound. The clip is 44630 samples at 44100 Hz, about 1.012 s. That length is chosen so the last 0.01 s falls between two frames, which is the awkward case for detecting an end. The test clicks the radio and runs 100 frames to get past the first end, then asserts the source is still playing, which proves it looped. Then it clicks the off switch, runs 30 more frames, asserts the source is not playing, and finishes with `NoErrors()`.